The patch-cord logic passes the wrong kind of constant in several places. When it looks up the PP and CC ports on a scanner and on a panel, it passes the port-side values Front and Back as the port type. When it checks whether a smart patch cord work order is still open, it reads the Done and Cancelled statuses from the generic work-order enum in one place and from the patch-cord class's own enum in another. The code should state plainly which port is the PP side and which is the CC side, and it should use one shared definition of work-order status. That way the lookups cannot drift apart.

Today the attach path calls ScannerPort.GetScannerPort and SmartPanelPort.GetPanelPort with (int)Port.Type.Front for the PP port and (int)Port.Type.Back for the CC port. The detach path picks the open work order by comparing against WorkOrder.TypeStatus.Done and Cancelled. The count path builds its WO_DONE_STATUS and WO_CANCELLED_STATUS constants from WorkOrderFF_SmartPatchCord.TypeStatus. So two separate enums define "still open" for the same kind of order. The port lookups also lean on a side enum to mean patch-panel versus cross-connect. Those are different ideas that only happen to line up, if they line up at all.

The cause is that constants are scattered. The other model files are also moving off FFPanelDataConstants.PanelTypeEnum, SmartPanelType, PanelType and Architecture, and onto ScannerPortType, ConnectType and WoStatus. The port-side enum is also gaining Undefined and Close members. Once that enum describes connection state rather than panel role, passing it as a port type is wrong in meaning. I will switch the four lookups to ScannerPortType.PP and ScannerPortType.CC. I will switch both status checks to WoStatus.Done and WoStatus.Cancelled. I could keep Port.Type and only fix the statuses, or add a mapping from side to type. But the surrounding code already compares PanelType against ScannerPortType.PP and CC, so matching that is the consistent choice.

The main risk is the numbers. GetScannerPort and GetPanelPort filter on an integer. If ScannerPortType.PP and CC do not carry the same values Front and Back did, the lookups will start returning null. The null check after the scanner lookup would then surface that, but only as a failure at runtime. I need to confirm what those methods compare against, and what values the stored data holds. The same goes for WoStatus: its Done and Cancelled values have to match what is persisted in WorkOrder.Status, and what both old enums used. Otherwise orders that are already done could look open. The detach path calls Cancel on workOrder.WoID with no null check, so a mismatch there would throw instead of being ignored.

Any other callers of the old TypeStatus enums, and of Port.Type used as a panel role, probably need the same treatment. Those still need a look. A test should attach a patch cord between known PP and CC scanner ports and assert that the right panel ports are found. It should also detach a cord whose work order is Done, and one whose order is open, and check that only the open one is cancelled. Finally, the count of open orders should leave out Done and Cancelled orders.